Across the game's process() methods, input and hit checks are written as comparisons against a local boolean that is always true (flag2, start_chk, YES, isTrue, n). The same local is also passed to SoundCode.playSE in some places. This makes the logic harder to read and hides what each condition really tests. Some methods also declare locals that are never used. I want these methods cleaned up so each condition reads directly as the call it depends on and leftover unused locals are gone. Game behaviour must stay exactly the same.

In Game0Code.process, the method starts by declaring bool flag2 = true. It is never reassigned. Every branch that reacts to input reads as flag2 == mainProcessCode.checkInput(...), including start (3000), left/right movement (10000090, 10000100) and firing (10000140). The collision tests are written the same way against hitCheck(...), for beam versus enemy, beam versus boss, and enemy versus player. The sound calls pass flag2 as the second argument to SoundCode.playSE. Because flag2 is a constant true, comparing a bool against it is the same as testing the bool directly. The variable is just noise that makes a reader wonder whether it can ever be false.

The fix is to drop the local entirely. Each condition becomes the call on its own, and each playSE receives the literal true. I could instead turn the local into a const or rename it to something clearer. But that keeps a pointless indirection, and the rest of the codebase already writes SoundCode.playSE(..., true) with a literal in many places. Writing the bare condition is the idiomatic form and matches that style.

The same pattern appears elsewhere, so I'll clean those up together:
- EndingCode uses flag2 for the 3000 check and playSE.
- Game1Code uses flag2 for the 10000140 check and several playSE calls.
- The screen-vibration class uses start_chk with both checkInput and checkDownInput(10000290).
- IntroCode uses YES, and also compares the popupNewGame and popupLoop fields against it.
- PlayCode uses isTrue, including against popupConfig.

Comparing a bool field to true reduces to the field itself, so those become plain if (popupNewGame), if (popupLoop) and if (popupConfig). ResourceCode has n used this way, plus i, j and check_flag in process and an i in init. Those extra locals look unused from what I can read, but before deleting each one I'll confirm it isn't referenced further down its method, since a stray use would break the compile. Further files follow the same idiom, so I'll sweep for any remaining `true ==` style comparisons in process methods.

The edge case to watch is side effects and evaluation order. checkInput and hitCheck may consume or update input state, so each call must still happen exactly where and as often as it does now. With a constant left operand, `flag2 == X` evaluates X exactly once, and so does plain X. The short-circuit in `enemy_on[num2] == 1 && hitCheck(...)` is unchanged, so hitCheck is still skipped for inactive enemies. The one thing to double-check is that checkInput, checkDownInput and hitCheck really return bool and not something like a nullable bool. If they returned bool?, dropping the comparison would no longer compile the same way. That is probably not the case, but it's worth a glance at their signatures.

Nothing about game flow should move:
- sub_state transitions
- the boundaries at -2.5f and 2.5f for player_x
- beam and bomb slot allocation
- the clear and gameover paths calling setChangeState(STATE_PLAY, 0)

For verification there are no meaningful new tests to write. The behaviour is meant to be identical. The check is that the project compiles cleanly, ideally with fewer unused-variable warnings, and that a quick play-through still behaves the same. That covers starting Game0 with the start input, moving and firing, destroying enemies and the boss with the explosion sound, and reaching clear and game over. Each screen's buttons should still respond, and the intro and config popups should open and close as before.